The forced status job should close out orders that have sat in 배송중 or 수취확인 for more than 30 days by moving them to 정산완료. The order state names are moving to the Korean names shown to users, and this job must follow.

Today this block builds a query against AppData.TB_Order. It picks orders in 배송중 or 수취확인 whose deli_date, or state_date when deli_date is empty, falls on or before now minus 30 days. For each one it calls OrderProcess.ChangeState on the same connection with CommonData.OrderState.Completed and the note "상태 강제변경 로직 작업으로". The OrderState members are being renamed to the Korean state names used elsewhere, such as WayBillWait becoming 송장입력 and NewOrder becoming 신규주문. So Completed probably no longer exists, and the state this job means is 정산완료. I am swapping only the target state. I will not keep an English alias, because mixing both naming styles would confuse readers.

The query, the 30-day cutoff and the per-order loop stay as they are. Any other use of OrderState.Completed in the project still needs a look. A test should seed an old 배송중 order and a recent one, run the job, and check that only the old order ends in 정산완료.